Loading the grid data for an adapter fails with a null reference error when the adapter's metadata has no property that matches the configured ext-data property name. Such adapters should just return their grid list unchanged rather than break the whole grid view.

In getAdapterAuthGridData I look up extDataProp by indexing the adapter's meta info list with GetAuthMetaData().ExtDataPropertyName and cast it to VALRELIOEntityPropertyInfo. I then read extDataProp.PropertyInfoType straight away. For an adapter whose metadata has no ext-data property, that lookup probably gives null, and the cast does not change that. Dereferencing it then throws. Plain adapters like the new EntityAdapter, whose factory reports no entity type names, are the likely case that hits this.

The simplest correct behaviour is to return objlist untouched when extDataProp is null. With no ext-data property there is nothing to enrich, and the rest of the method depends on it entirely. I am not adding a null check deeper in the method, because every branch depends on it. I still need to check whether the indexer can throw on a missing key instead of returning null. A test should pass an adapter without the ext-data property and check that the same list comes back with no exception.